When the server's response includes a FailureMode header, the SDK's user-creation result fails to build, so callers get an exception instead of a result saying why creation failed. The header value should be read into the result's failure status.

Today the response handler fills istatus by passing the FailureMode header string to Enum.ToObject. That overload only accepts integral values, so a string argument throws an ArgumentException. The call sits inside the object initializer, so any present header, whether it is a member name or a digit string, breaks the whole result. When the header is empty or missing, the code takes the UserCreationFailureStatus.None branch and never converts, which is probably why this slipped through.

Enum.Parse takes the string as it is and resolves both a member name and a numeric string, so I don't have to guess which form the server sends. I could parse to int first and keep ToObject, but that would reject names. Enum.Parse still throws on an unknown name, and it is case-sensitive with this overload. A numeric string that matches no member converts without error. I'll leave those cases as they are. A test should cover a named value, a numeric value and an absent header, which must give None.